The Choice code sets orders to local states like HasInStock or PendingReceipt, and opens on categories like Ordered. These carry their own numbers that the rest of the app does not recognise. Such orders miss their tabs and show no state. Each name should count as the real state or category it means.

Today the trailing members of the local state enum (NotSourceing through AssigningAppointment) get their own values from 6 to 16. The category enum does the same for Ordered through NoneLocal. Any code that switches on or filters by the real members, such as WaitConfirm, PackDelivery, WaitCollect, CollectFinish and None, sees these extra values as unknown. So an order that the download sets to, say, HasInStock probably lands in no tab. Adding cases for each extra number everywhere would spread the problem. Instead I make each name an alias of the state it means, following what the order waits for. For example, HasInStock and NoPurchase become PackDelivery, and PendingReceipt becomes WaitCollect. In the category enum, Ordered becomes All. With that, the download can return HasInStock and the view can start on Ordered, and both behave like the real members.

Aliases share values, so enum names no longer round-trip. GetName or ToString may give either name, and a switch that lists two aliases of one value will not compile. I still need to check every switch and every display lookup. Rows already saved with the values 6 to 16 also need a look, because they would now fall outside the enum. ToBeSearchOrder keeps 16. A test should pin that a seller-not-sent order maps to the PackDelivery value, and that the starting category equals All.